Business-layer classes build their stored-procedure parameter sets with several different spellings of the SQL Server database type. This file uses RdbmsType.Sql, and other modules use SQLServer, MsSql or MSSqlServer. The inconsistency makes the code harder to read and search, and it keeps the modules from agreeing on one name. Every place that creates SpParameters for SQL Server should use the single spelling RdbmsType.SqlServer, with no change to which procedures run or how.

In this file, three methods each build a CommandExecutor from Application["ConnectionString"], name their result tables (StudentMaster, or StudentMaster, Subject and Assigned), and construct SpParameters with RdbmsType.Sql before adding inputs such as @BranchId, @Action and @SchoolId. The other business-layer modules I'm touching in the same pass use RdbmsType.SQLServer, MsSql and MSSqlServer for the same purpose. RdbmsType.SqlServer is the name I'm settling on everywhere. The problem is naming, not behaviour. I still need to look at how the enum itself is defined: whether the old spellings are aliases of one value or separate members, and whether they are being removed. If they are removed, every remaining reference breaks the build, so I also need a project-wide search for the other spellings in files outside this set.

I'm only swapping the enum argument at each construction site. I'm not adding a helper or factory that hides it, because that would reshape many call sites across modules, while a one-token edit keeps the change easy to review. The parameter names, types, directions, table arrays and CommandExecutor setup stay exactly as they are. A useful check is that the project compiles with no leftover references to the old spellings. A test should also confirm that each of these methods still runs its procedure and fills the same named tables in its DataSet.